When the program ends normally, it wipes every file beginning with "~" in the per-user Restoration folder. That folder is shared by every running copy of the application, so closing one window can delete a restoration copy another window just saved, or one the user chose not to load. Cleanup should remove only the copies this run is responsible for: those offered at startup and the one it saved itself. Also, the parts list is kept as a form-level field even though it is only needed while the parts-list menu command runs.

Right now DeleteRestoration builds a path under LocalApplicationData, named after the executable, with a "Restoration" subfolder. If that directory exists, it deletes every file matching "~*". It pays no attention to who wrote those files. Two instances share that folder, so one instance closing normally wipes the other's crash protection. The cause is that cleanup is driven by a wildcard and not by what this run actually touched.

I'd rather not try to make the wildcard smarter, for example by filtering on timestamps, because that would still be guessing. The save path already knows what it wrote. Inside SaveRestoration's caller, _Data.FileName briefly holds the restoration file name before it is restored to wFileName, so I capture it in a new _RestorationFile field at that point. The files offered at startup come from _Data.RestorationFiles, which I take to be a collection of FileInfo. Its exact contents and when it gets filled still need a look in the data class. The new DeleteRestoration walks that collection and then the saved file. Each delete is guarded by File.Exists, so a file another process already removed, or an empty _RestorationFile (File.Exists returns False for an empty string), doesn't throw. If the save runs several times, only the last name is kept. That's fine as long as SaveRestoration reuses one name per run, which I should confirm. Otherwise earlier copies would be orphaned.

Separately, _PartsList is only used inside mnuPartsList_Click, so it becomes a local wList. _PageResult.PartsList still holds the reference for printing, so behavior stays the same. A test should start two instances, let each save a restoration copy, and close one normally. The other's file must survive, while the closer's own file and any copies it was offered are gone.